Across the admin edit pages, the private helpers that toggle between editable and read-only mode are named HiddInput and HiddTisp. These names are misspelled and unclear, since "Tisp" does not say that it hides labels. Rename them on every page so they say what they do, and make no change in behaviour.

Each admin page switches on a command. On "edit", it hides the read-only labels and binds data. On "add", it hides the id row and the labels. On "look", it hides the inputs, disables btnOk and binds data. HiddInput sets the tbx*/ddl* controls invisible and disables btnOk. HiddTisp sets the matching lbl* controls invisible. One page's HiddTisp is even empty. The names carry no meaning, so I'm renaming them to HideInputs and HideLabels. These match the Chinese summary comments ("隐藏输入框", hide inputs), and the bodies stay exactly as they are.

The methods are private, explicitly or by default, so a plain rename inside each code-behind is enough. No shared base class or interface is needed. That would be a bigger refactor, and the control sets differ per page anyway. I need to update every call site in each switch across all the sibling pages. Some pages declare the methods without an access modifier, so I'll keep that as it is. Nothing changes at runtime. The real check is that the project still compiles, and that grepping for HiddInput or HiddTisp finds nothing left. That includes any markup or event wiring that might name them, which still needs a look.